ERROR and WARNING currently have the same level value, so an error message cannot be told apart from a warning or filtered on its own. Also, when the log is pointed at another file, or logging is turned off, the old file stays open and locked. Errors need their own distinct level, and switching the log file should release the previous one.

The severity values build on each other. INFORMATION is bits 3 and 4 (24), and WARNING adds bit 5 (56). ERROR ORs WARNING with bits 4 and 5, which WARNING already has, so ERROR also comes out as 56. EXCEPTION then adds bit 6 and becomes 120. I give ERROR a new bit of its own, bit 6, which makes it 120, and move EXCEPTION up to bit 7, making it 248. Each level stays a superset of the one below, which is what the all-bits-must-match check in PrivLog relies on. The comment there now calls the default 248. The default currentLevel is probably tied to EXCEPTION, but I still need to check that it really becomes 248. With 248, DEBUG (8) and WEBDAV_XML (80) still pass and REST (2) still does not. A test should pin down that ERROR differs from WARNING, and that a currentLevel of WARNING drops ERROR messages.

The file setter replaces outStream without closing the previous StreamWriter. I keep a reference to the old writer and close it only after the new writer, or null, is in place. If opening the new file throws, outStream is never reassigned and the old writer is not closed, so logging keeps going to the old file. Closing also flushes anything the old writer still buffers. A test should switch files and then check that the first file can be opened or deleted.